Some local variable names in the camera clamping code are misleading. In both bound checks, the variable only holds the camera's current local y, but its name hints at a direction that has nothing to do with that value. The camera code should be easy to read, with names that say what each value holds, and the clamping behaviour should stay exactly as it is.

When the camera's world x falls below `leftBound` or rises above `rightBound`, the clamp branches in `CameraTestScript` read `transform.localPosition.y`. They then set `localPosition` to the bound, that y and `cameraDistance`, and return. The values are stored in `currYOnIncreasingRight` and `currYOnIncreasingLeft`. The left-bound branch uses the "Right" name and the right-bound branch uses "Left", so the names mislead. I will call both `currY`. Each lives only inside its own if block, so using the same name twice is legal C# and reads more plainly than two different names.

`FrogMovement` has the same kind of problem, so I am fixing it too. `mobMiddlePosX` actually holds the Player's x, and it drives the knockback direction, so it becomes `playerX`. This is a pure rename and should change nothing in behaviour. A regression check should confirm that the clamped camera keeps its y and `cameraDistance` at either bound. It should also confirm that frog knockback still pushes away from the player.